The ChainGround test probe currently starts waypoint generation as soon as the flight plan is accepted, before the VAS has been led through MANUAL, PARKING, AUTO_TAXI and AUTO_TAKEOFF to WAYPOINT_NAVIGATION. Waypoints then get generated while the vehicle is still on the ground, so the run does not reflect a real mission. Generation should start only once the VAS is in WAYPOINT_NAVIGATION, and the class summary should describe that order.

Right now the background thread in ChainGround brings the VAS to CONFIGURE_AND_CHECK, waits for a position, and resends FlightPlanXML while the ack is 104. It then sends StartWpGeneration right away, before it walks the VAS state list. So newWp and CurrentWaypoint events can reach ground.log during PARKING or AUTO_TAXI, when the aircraft is not yet navigating, and the log no longer shows the flight the way a real mission runs. The fix is to send StartWpGeneration after the foreach over MANUAL, PARKING, AUTO_TAXI, AUTO_TAKEOFF and WAYPOINT_NAVIGATION has finished. Change probably blocks until the VAS has published each state, so generation starts only once WAYPOINT_NAVIGATION has been reached. I update the doc summary to match.

While I'm on the retry loop, I drop the Thread.Yield() from its condition. Thread.Yield returns false when no other thread is ready to run. In that case the loop ends even though the ack is still 104, which was never what the loop meant. I should check that Command blocks until the ack comes back, so a loop on ack == 104 alone doesn't spin hard. A test run should show in ground.log that no newWp line appears before the vasstate entry for WAYPOINT_NAVIGATION, and that the flight plan is sent again until it is no longer rejected with 104.